Scripted test commands such as "tap back" pick the wrong object when several objects share a name. There is a "back" button on more than one screen, and the tap can land on one that is off camera. The command then reports "not on the screen", so tests have to tap raw world coordinates instead. Tapping or dragging by name should act on the object of that name that is currently visible. A name with no matching object should give the same "not on the screen" message instead of crashing.

Right now `run` resolves a name with `GameObject.Find (w[1])`, which returns one arbitrary match. If that match is outside the camera view, the screen-bounds check prints "not on the screen" even though another object with the same name is on screen. If nothing matches, `.transform` is dereferenced on null and throws. That is why the jobs test taps "-38.53971 -2.4" and "-21.6363 7.2" where it means "back". I want the lookup itself to filter by visibility. So I'll pull the screen-bounds test out into a small `seen` helper, comparing `WorldToScreenPoint` against 0 and `Screen.width`/`Screen.height`. Then I'll search `engine.scene` for the first object whose name matches and which `seen` accepts. A missing or unseen name then falls into the existing "not on the screen" branch. I'll need a placeholder position so `from` is still assigned in that case.

The bounds test stays the same. The condition has to keep the coordinate form working: `tap X Y` (three words) is judged only by `seen (from)`, while named forms also fail when nothing is found. `drag NAME X Y` needs the named object to be visible. The drag target itself is not checked. In the jobs test, the two coordinate taps become "tap back", and the same camera positions, time scale and time assertions should still hold.